Several methods in the FlexReport page layout code use local variables with numbered names such as row2, row3, renderFragment2, fragment2, part2 and data2. These names say nothing about what the variable holds. They also make a reader look for a "first" variable that usually does not exist. This makes the layout and pagination logic harder to follow and to review. I want these locals renamed to descriptive names that match their role. Behaviour must not change in any way, and the same cleanup should be applied to the related rendering and chart code.

The layout code here works, but its local names read like placeholders. In the loop that computes background and content offsets for a section grid, the current row is called row2, and the fragment taken from each cell is renderFragment2. The later loop that clears cell.Grid walks the rows as row3. In the page-building code, the header watermark and the overlay watermark both go into one variable, fragment2. The vertical-split path in column placement produces part2. The loop that reduces ContentBottom and FooterBottom for repeated headers and footers iterates data2 over SectionList. None of these has a row1, fragment1, part1 or data1 in the same scope, so the numbers carry no meaning. They only suggest there is a sibling variable to look for.

The fix is purely a rename. Each name should come from what the thing is. The grid row becomes row, the cell fragment becomes renderFragment, the split piece becomes part, and the paging entry becomes info, since its type is GroupPagingInfo. For the watermark variable I prefer watermark over plain fragment. Both uses hold a watermark or overlay fragment from CreateRenderFragment. Keeping one reused variable matches the current structure and keeps the drawing order explicit: watermark first, then sections, then overlay. I could split it into two variables, one per call, but that changes more than a rename needs, so I keep the reuse.

Reusing the name row in both the for loop and the later foreach is fine in C#. The two scopes are siblings, not nested, so neither declaration shadows the other. I still need to check that no enclosing scope of this method already declares row, info, part, watermark or renderFragment. A clash there would be a compile error. In the paging loop the name info is only safe if nothing in that method already uses info. In the page-building method, the foreach over info.Sections is a different scope from the paging loop. Since the method bodies are only partly visible, I should compile and let the compiler confirm these names are free.

The same problem appears in neighbouring files, and I want them consistent. In PlaceSection, height1 and height2 are the accumulated offsets passed by ref to SetFragmentBounds. In the split paths, section1 and section2 are the part that fits. In RenderSectionBlock, section1 is the created element. In the chart code, values1 is an array of sort keys and chart1 is the cast FlexChart.Chart. Renaming these to anchoredOffset, offset, fittingPart, element, sortKeys and flexChart follows the same rule. In RenderSectionBlock the parameter is already named section, so the local cannot take that name, and element is the obvious choice. Other files with similar locals may need the same pass.

Edge cases are only about name resolution. Every old occurrence of a renamed variable must be replaced, including conditions like m == row.Count - 1 and the two assignments of BackgroundOffset and ContentOffset. None may be missed, and none may bind to a different symbol. A stale reference fails to compile, which is the good outcome. The real risk is a new name silently capturing an outer field or a differently typed local, and that is why I am checking for existing declarations.

Because behaviour must not change, there is no new logic to test. The existing report rendering tests should still pass unchanged. Ideally one of them renders a report that uses header and overlay watermarks, vertically split sections across columns, and repeated group headers and footers. It should confirm that page count, fragment bounds and offsets match what they were before the rename.